Several local variables in the updater hub code have names that say little or mislead. One holds only the public work areas but is called `classWorkareas`. The list returned by `CheckRemoteWAProductVersions` is called `selfDowngrades`. Others are just `ret` or `value`. A reader has to trace each one back to learn what it holds, which makes the registration and server-forwarding paths harder to review and easy to misread. Please give these locals names that match what they actually contain, here and in the nearby configuration and pipe code. Runtime behaviour must not change.

The registration handler and the re-registration handler follow the same steps. Each filters the incoming `workAreas` down to those with `Public` set and wraps them in a new `WorkAreasCollection`. Each reads the updater version from the work area whose `Origin` is `Self`. Each then hands the filtered collection to `ProcessRegistration`. The filtered collection is named `classWorkareas` in both places. Nothing about it relates to classification, so the name points a reader toward the wrong concept. It should say what the filter keeps: the public work areas.

Inside the registration processing, after a 300 ms pause, the code asks `UpdaterServer.CheckRemoteWAProductVersions` for messages. It broadcasts each one to the caller with a 100 ms delay between them. The result is named `selfDowngrades` and the loop variable `downgradeMsg`. Nothing in this code limits those messages to downgrades; they are simply whatever that method reports about the remote product versions. So I would call them update messages. That is a neutral description that stays true whichever direction the version differs. I still need to glance at `CheckRemoteWAProductVersions` to confirm it does not only ever produce downgrades. If it does, the new name is merely less specific, not wrong.

Two more names are generic. The method that returns registrations sharing the owner's `SubnetKey` builds its result under `_Lock` in a list called `ret`. Calling it `registrations` costs nothing and reads better. The client-call path searches `_Registrations` for the entry whose `Server` flag is set. If none is found, it polls every 100 ms for up to 30 seconds, then forwards the message to that entry's connection if one has appeared. Its variable is `value`, which collides mentally with the `.Value` of the key/value pair it holds. `serverRegistration` makes the wait loop and the default-pair check read naturally.

I could go further. The `FirstOrDefault` lookup is written twice around that wait loop and would fit in a small helper. The default-`KeyValuePair` comparison could also become a null check on the value. Either step changes the shape of the code rather than just its vocabulary, and this pass is meant to be behaviour-neutral and easy to review. So I am keeping to renames and leaving structural cleanup for another time. The same discipline applies to the sibling files: the configuration helpers, the work-area collection loader and the pipe client. There I replace short names such as `f`, `lteVersion`, `sr`, `wa`, `vStr`, `w`, `d`, `res` and `rv` with descriptive ones. The only extra touches are dropping a redundant `Select(x => x)` before `FirstOrDefault`, and replacing the literal 10000 ms pipe response wait with a shared timeout constant. That constant must keep the same value so nothing observable moves.

The main risk with renames is shadowing or capturing the wrong identifier. `publicWorkAreas` sits next to the `workAreas` parameter, and the version lookup must still read from the unfiltered `workAreas` so the `Self` entry is found. Public filtering would not necessarily keep it. `updateMessage` must not clash with any `message` in scope. In the lambdas inside the loader and the pipe callback, the new names must not hide outer variables.

Because nothing should behave differently, the existing tests are the main guard and should pass unchanged. If coverage is thin, useful checks would pin down three things. Registration passes only public work areas to processing while still picking up the self version. The registrations query returns only entries in the caller's subnet. A client call is forwarded to the registered server connection once it appears.